The menu class is spelled MenuHanderClass, and the game engine's subsystems carry the same misspelling, for example Hander_Font, Hander_Sound and Hander_Storage_Device. Anyone who reads, searches for or writes against these names runs into "Hander" where "Handler" is meant. This is confusing and easy to get wrong in new code and tests. The wanted result is for every one of these names to read "Handler", with the game and the tests behaving exactly as they do now, so the codebase is consistent and searchable.

The menu handler class is declared as MenuHanderClass, along with its constructor and its nested delegates ButtonPressed and MenuCleared. MenuClass holds a public Buttons field of that type. The engine exposes Hander_Font, Hander_Sound, Hander_Player_Saving_And_Loading and Hander_Storage_Device, and these are referenced from the menu code and from tests. The misspelling has spread wherever these members are touched. The fix is a plain rename to "Handler" everywhere, with no change in behaviour.

I'm doing a full rename rather than adding a correctly spelled alias or wrapper next to the old name. Two names for one thing would keep the confusion alive. These are internal game types, and every caller is in this project. The rename has to cover the class declaration and constructor, the qualified delegate types in MenuClass's event wiring (MenuHandlerClass.ButtonPressed and MenuHandlerClass.MenuCleared), the Buttons field, and every Parent.Hander_* access in the menu and animation code. On the test side, the menu test helpers Menu and Press and their local variables change, as do the test that reads game.Engine.Menu.Buttons and the text-animation tests that use game.Engine.Handler_Font.

C# will not compile with any reference left over, so the build catches any I miss. Strings and content paths are probably unaffected, but I still need to look for anything that refers to these names by text. No new tests are needed. The existing menu navigation, clear-delay and animation tests should pass unchanged once they use the new names, which shows the rename did not alter behaviour.